The app has no startup entry that ties its pieces together. Crashes go unrecorded, a second launch opens a duplicate window instead of surfacing the running one, and the UI can appear before the user's saved language is applied. Launching should behave predictably and leave a record of failures.

This file holds only the Settings class, and nothing here defines the App class that WinUI starts from. I need App to wire up the pieces the other files provide. In the constructor I hook UnhandledException as a fatal CrashReport and TaskScheduler.UnobservedTaskException as non-fatal. Doing this in the constructor, not in OnLaunched, means failures during launch itself get recorded too.

Order matters in OnLaunched. The single-instance check through TrayIcon.SignalRunningInstance comes first and calls Exit, so a duplicate loads no settings and creates no window. L10n.Initialize with Settings.Load().Language has to run before anything reads texts. After that come legacy crash-report migration, orphan browser-profile cleanup, and a fire-and-forget telemetry start. Exit telemetry hangs off window.Closed. I put App in this file for now, though it probably deserves its own file later. Tests should pin that a second instance exits early and that the language is set before the window is built.